In the sum chart of SoicauMgr, two local names do not say what they hold. `len` looks like a length but is really the midpoint sum the line is centred on. `desvY` is the vertical span between the score-3 and score-18 labels, but the name does not say so. Anyone reading or changing the plotting has to work out their meaning from the formula. The names should say what the values are, and the chart must still draw exactly as it does now.

The method takes up to the last 20 entries of results. For each one it places a node at x = -403.2 + 40.6 per step. Its y is (score - 10.5) scaled by the vertical distance from score3 to score18 divided by 15, and the same point goes into lineSum.Points. The value 10.5 sits in a local called `len`, but it is not a length: it is the sum that maps to y = 0. The label distance sits in `desvY`, a name whose meaning is unclear. I rename them `midScore` and `spanY`. I keep them as locals and do not fold them into constants or fields, because the goal is readability and not changing scope or behaviour.

Each name is used only inside this method. The only other places to update are the inline comment, which mentions desvY twice, and the nextPos expression. `maxLength` and the other literals stay as they are. The results must be identical, so any test should check that node positions and lineSum.Points match the current output for the same results. That includes the case where there are fewer than 20 results, where start is 0.